Clean up sWaitTime in Module1 so the stored tick count has the same type as Environment.TickCount. Today it sits in a long and is cast back to int, which hides intent. Also drop the unused using directive for the SCNTMainte namespace.

Today sWaitTime stores Environment.TickCount in a long called sysTimerCount. It then casts that long back to int inside an unchecked subtraction, so elapsed time stays correct when TickCount wraps. The cast works, but it is clumsy: the value only ever holds an int, and widening it invites someone to drop the cast and subtract as long, which would give a huge negative gap after a wrap. Declaring sysTimerCount as int matches TickCount exactly. The unchecked subtraction then needs no cast, and the existing comment about wraparound reads true without footnotes. I keep the comparison against st, a long, as is; the int result just widens for the comparison.

The top-level using SCNTMainte looks redundant next to SCNTMainte.General. That needs a build to confirm nothing in this file still depends on it. A test should pin down that a wait spanning a TickCount wrap still ends after roughly st milliseconds rather than immediately or never.